Reading a document's operation XML fails: the operation-reader table is created empty and nothing ever adds to it, so looking up any op element by name throws instead of parsing. Code outside the contracts assembly also cannot add its own operation kinds, or build the change arguments and change snapshots that undo handling passes around, because their state is internal. All of this should be possible.

Right now ElementTable holds a name-to-IOperationReader dictionary. The parsing setup creates it empty, and ElementByName indexes it directly, so an unknown name makes the indexer throw rather than fail the parse. Nothing fills the table. I will add a public Register that stores a reader under its own reader.Name(). Keying on the reader's name means the key cannot drift from what the reader reports. The parser setup then registers the Begin and End readers after it has built both of them. Because registration overwrites, registering twice is harmless. Any other built-in or external operation kinds still need registering, probably wherever their readers are built, and that needs a look.

ChangeArgs and ChangeSnapshot only have internal fields, so the new base classes and outside callers cannot create them. I will add public constructors and a Source getter on ChangeArgs. The fields are named in an unclear way: the first/last flags land in succeeded and cancelled, and ready/complete land in HasRedo and HasUndo. I will document what each parameter means and keep the existing field layout. Tests should check that Begin and End resolve after setup, that a registered reader is found by its name, and that the constructor arguments come back through the existing getters.